A PnPException only carries an error code and a message, so a caller cannot tell which table or column a failure was about without parsing the message text. Failures, such as those from synchronization, should name the affected table or column in a form callers can read.

Right now PnPException holds an m_errorCode and passes the message and inner exception to Exception. Any detail about which table or column was involved exists only in the message string. The synchronization code works per table name and per column, and when it fails a caller wants to report or react to that object by name. Parsing the message would be fragile, and a subclass for each kind of failure would be heavier than needed.

My plan is to give the exception a string-to-string map of parameters, exposed through a Parameters property, with well-known keys for table and column names. I'll add a constructor that takes one name and value and chains to the existing code/message/inner constructor, so error code handling stays as it is. The map is always created, even when empty, so existing constructors give readers an empty map and never null. Callers that need more than one parameter can add entries after building the exception. Throw sites in the sync code probably need updating to use the new constructor. A test should check that the new constructor stores the value under its key, keeps the error code and message, and that the other constructors give an empty Parameters map.